Remove the redundant casts on Instantiate calls across the project, both `as GameObject` and `(GameObject)`. The generic overload already returns the prefab's type. The casts add noise and may draw IDE or compiler hints. Behaviour must stay exactly the same.

In Block, the falling block is created twice, once unrotated and once before setting localEulerAngles to (0, 90, 0). Both times the code calls Instantiate(fallingBlockPrefab, fallingBlockPosition, Quaternion.identity) and adds `as GameObject`. PropSpawner does the same thing with `(GameObject)` casts for spawned modules, procedural props and the floor. Since Unity added the generic Instantiate<T>, a GameObject argument returns a GameObject directly, so these casts do nothing. The `as` form is also misleading: it suggests the result could be null from a type mismatch, which cannot happen here.

The one thing to confirm is that fallingBlockPrefab is declared as GameObject. If it were typed as Object, removing the cast would stop the code compiling, so I'll check the field. Nothing at runtime changes, and scale and rotation are still set afterwards. A compile check covers this. Beyond that, existing play tests only need to confirm falling blocks still appear at the right position, scale and rotation.